The COUGAR configuration wizard page does not fit the current shape of the connectivity package. It names the SCL configuration version property as "SCLConfigVersion", but the object types expose it as "SCLConfVersion", so the IED version box stays empty. It also still calls the standard-version-conditions helper the old way, and it pulls in namespaces from assemblies the package no longer relies on. I want the page to build against the current helpers, show the IED version, and carry no stale references.

Right now the page reads the order code, IED version and IED type from nso.Dso through HasProperty and GetPropertyValue. The version lookup uses the key "SCLConfigVersion". The property the object types publish is named "SCLConfVersion", so HasProperty returns false and txtbxIEDVersn is never filled. No error comes up; the field is just blank. I'll correct the key in both the check and the read. The check keeps its role, so a device without the property still leaves the box blank instead of throwing.

Where the page gathers supported condition nodes, it calls ConPackUtilities.GetStandardVersionConditionsList with ref supportedConditionNodes. The helper now produces the list as an out parameter, so the call has to pass out. The null-or-empty check that follows stays as it is. It still guards against the helper handing back nothing. Passing out also means it no longer matters what supportedConditionNodes held before the call.

The using block names Axis.Admin, the StxRelay and IEC61850V2Utilities namespaces, and a couple of Utilities namespaces, none of which this page needs any more. I'll drop them and add DRAVEVIO.PCM.PCMInterfaces, which the remaining code probably needs for the object-type interfaces. Other wizard files are getting the same cleanup and the OrderNumber field renames, so I still need to look over any other OrderNumber use on this page. A test should build an object type whose descriptor carries "SCLConfVersion" and check that the IED version text is a leading space followed by that value.